On the godown transfer form under Mono, the godown boxes misbehave. Focus leaving the whole window, as happens when another window or message box opens, counts as leaving a box. Clicking into a box's text can do the same and bring up extra validation messages. A click on To's arrow with From empty can leave To holding the mouse. Each click should give exactly the one expected warning, To should not stay captured, and the user should be able to go back to From and choose a godown.

Today the click filter in clsComn only swallows a left click on a combo's inner text box when the combo is already focused. A click in the text of an unfocused combo lets Mono move the focus to the combo and then to its text box, and the combo raises LostFocus as if it had been left. Mono also raises LostFocus when the window gives up the focus, even to a window that opens after a form. The form's own LostFocus handlers on these combos then run validation at the wrong moment and probably show message boxes. That pulls the focus away mid-click, which likely explains To keeping the mouse capture.

My plan is to focus the combo inside the filter on any left click on a combo or its text box. I swallow the click when it lands on the text box, or when the combo could not keep the focus because a message took it. For LostFocus, I can't stop Mono raising the event, so I use reflection to find handlers whose target is the form and re-hook them. They then run only when the combo no longer contains the focus. If the LostFocusEvent key isn't found, I skip this.

TestUtil needs a public Click that goes through Application.FilterMessage, and Send has to become public. The test should pin down several cases. A WM_KILLFOCUS on From shows no box. Clicking To's text with From empty shows exactly "From Godown Name Not selected". Clicking To's arrow adds one box and leaves Capture false. Clicking back into From and typing a godown adds nothing.